SpecialAttackButtons handles the power attack and the electric attack with two copy-pasted blocks. Adding another special attack means another copy, and the copies can drift apart. I want the show-attack-or-lock rule written once, with the visible behaviour for both attacks left as it is today.

Right now SpecialAttackButtons fetches the UIReferenceManager instance. Then it checks UserPrefs.PowerAttack and UserPrefs.ElectricAttack in turn. For each one it calls ShowButton on the attack name and HideButton on the name with "Lock" appended when the count is above zero. Otherwise it does the reverse. The two blocks differ only in the button name and which UserPrefs value they read, because each lock button's name is its attack's name plus "Lock".

I'll pull the rule into a private helper that takes the attack name and its charge count, and builds the lock name by concatenation. I'm passing the count in instead of looking it up from the name, because UserPrefs exposes separate properties rather than a keyed lookup. That keeps the helper free of reflection or a switch. The condition stays strictly greater than zero, so zero or negative counts still show the lock. A test should cover charges of 0 and 1 for each attack and check which of the attack and lock buttons are shown or hidden.